The arena tests cover cup and arena flows, but nothing checks the plunder path started from the manor resource screen. A player should be able to find a plunder target, start the fight, and go through lineup and battle. The server should treat the fight as PvP while it runs and clear the battle type once the result is dismissed. The player's success count should go up by one only if the plunder is won. A regression test is wanted so this end-to-end flow stays working.

The test class already drives the city through UI clicks and reads server-side state. Helpers like InCity, Click, Until, Wait, Find and Result are used the same way by the cup and arena tests above. m_kServer.m_kArenaStates is keyed by player uid, and its ArenaState holds m_kPlunder and m_nBattleType. So I can reach into the fake server to see when a plunder target exists and what battle type is active, without changing any game code.

The flow runs like this. I open the manor through m_kBtnManor and wait for m_kBtnFindPlunderTarget. I click it, then wait for both k.m_kPlunder to be set and m_kBtnDoPlunder to appear. Next comes the lineup screen's m_kFightBtn, and then the battle result panel. The battle may finish quickly, so checking m_nBattleType only at the end would miss the PvP phase. Instead I OR-accumulate bPvp inside the Until predicate, so one sighting of EBT_PVP is enough. I give that wait 60 as its last argument because a full battle takes far longer than the UI hops.

The outcome is random, so I can't assert a win. I read it from the result screen: no m_kPanelLose means a win. After Result() I assert two things. First, the battle type is back to 0. Second, successcount equals the starting value plus one only on a win. That pins down both the cleanup and the "a win takes the resource" accounting. The short Wait calls before each click are probably needed to let panels finish appearing before they take input.